The puzzle controllers spell their answer-match flag as "isEpual", which is a typo for "isEqual". The misspelling also shows up in comments that describe the flag. It makes searching and reading the code awkward and invites more copies of the typo. Please correct the spelling wherever the flag and its comments appear in the desk quest controller and its sibling quest controllers, with no change in behaviour.

In DetailDeskQuestController, the private bool isEpual starts true. The answer-checking loop sets it to false at the first slot where correctAnswer differs from answer, then breaks. AnswerJudge reads it: when it is false, it shows "QuestFailure" and calls Reset. Reset puts every dial back to 1, saves that through UserData.SetDeskQuestAnswer, and sets the flag back to true. Two doc and inline comments use the same misspelled name. This is only a naming problem, so I am doing a plain rename: the declaration, the assignments in Reset and in the loop, the read in AnswerJudge, and the comments that mention the name.

The same field name is copied into many other controllers, each holding its own private copy: the medicine box key, dial, right box, god shelf, mirror and safe2 quests. They need the identical rename so the spelling is consistent across the project. Because every copy is private, no outside code should reference it. I should still search the project for any leftover "isEpual", including other controllers I have not listed here, and confirm the build compiles. A test only needs to pin down unchanged behaviour. A wrong answer should still show the failure text and reset the dials. A correct answer should still pass. I am not changing any logic here.